The CTe 4.00 send path writes gDevTrib under gIBSUF with pDevTrib ahead of vDevTrib. The XML should carry vDevTrib first and then the optional pDevTrib, matching the line's field order, so generated documents have the expected element sequence.

Right now CTeImpGIBSCBSgIBSUFgDevTribCommand opens gDevTrib and calls AddOptionalTag for pDevTrib (field 2) before AddTag for vDevTrib (field 1). A comment even says to keep the optional call first so the order holds, and the summary on vDevTrib says the XML order is percentage first. That assumption is the problem. The required value belongs first, with the percentage after it. The same inversion sits in the sibling gIBSMun and gCBS commands and in the three CTeSimp400 commands, so I fix all of them together to keep the outputs consistent.

The fix is to swap the two calls and update the summary and the inline comment. I keep AddOptionalTag taking the whole field array and index, so a line without field 2 still writes no pDevTrib. A missing field 1 still falls to the IndexOutOfRangeException catch. Tests should check that a line with both fields yields vDevTrib then pDevTrib inside gDevTrib, and that a line with only field 1 yields vDevTrib alone.